Values written to and read back from the map XML do not always come back unchanged. A feature filter value that contains line breaks comes back wrong, because a line feed is currently escaped as a carriage-return reference. Text that already looks like an XML entity, such as "&lt;", should also keep its literal form. Separately, a help-config dataset's WFS feature type name and WMS layer name also need to survive a save and reload. Every saved value should read back exactly as written, so that queries and service-layer settings do not quietly change between sessions.

The map query and help config are written as XML and read back, and strings go through XmlUtils.XmlEscapeString and XmlUnEscapeString. The current escape expectation shows the problem. For "a < b & \"c\" > 'd'\n" it produces "&#xd;" at the end. So a line feed is written as a carriage-return reference. A value with "\n" is therefore written as "&#xd;", and a "\r\n" pair cannot be told apart from other line-break forms. Attribute values make this worse. An XML parser normalizes a literal newline inside an attribute to a space, so line breaks only survive as character references. Each one has to be the right reference.

The escape needs to map "\n" to "&#xa;" and "\r" to "&#xd;", each on its own. It must also escape "&" to "&amp;" before anything else. That way a literal "&lt;" becomes "&amp;lt;" and does not decode to "<" on read. The unescape has to undo these steps in reverse order and handle "&amp;" last. Otherwise "&amp;lt;" would collapse twice into "<". I would rather fix the one escape routine than special-case newlines in the MapQuery writer. Other callers probably rely on the same pair of functions, so fixing it once covers them. The exact escaped form for "a < b & \"c\" > 'd'\n\r\n&lt;" is "a &lt; b &amp; &quot;c&quot; &gt; &apos;d&apos;&#xa;&#xd;&#xa;&amp;lt;". A test should pin that down, check that unescaping it gives back the original, and check that null still maps to null.

At the MapQuery level, the round-trip test should use a FeatureFilters value of "A&B\n\r\n&lt;" and assert that FieldValue comes back identical. That covers the mixed CR and LF ordering and the entity-looking text together, not just a plain ampersand. The WhereClause with "&" and "<" should keep round-tripping as well.

For MapConfigHelp, each MapConfigHelpDataset needs its WfsFeatureTypeName and WmsLayerName written out and read back, next to Name, FeatureType, FeatureID and AllFields. I still need to check how the dataset element is written and read, and add both values there in a way that older files without them still load. A missing attribute should give a default rather than an error. The test should set "wfs:HYD" and "3" and read both from Datasets[0] after the reload. The colon in the WFS name and the numeric-looking layer name are worth keeping in the test, so neither gets mangled or parsed as another type.